The MT10v2 impedance import has two problems. It checks the device licence before it has read the tympanometer serial number from the transferred record, so the check never sees this device's serial. Its reflex lines also use output-type, signal-type and reflex-status values that differ from the shared set now used by the other impedance sources. Reflex results should be reported in that same vocabulary.

Today the parser reads the Record and calls CheckLicense(Serial) right away. Serial is only assigned from record.PatientHeader.TympanometerSerialNumber after that call, so the check gets whatever Serial held before, probably empty or left over from an earlier transfer. The fix is to assign Serial from the header before the check and drop the later assignment. The early return through SendError("License failed") stays as it is. I am keeping the license logic itself untouched. Only the order changes.

The other sources (Titan, EasyTymp, Timpani) are being moved to one set of enum values: ImpOutputType.Contra and Ipsi, ImpSignalType.PureTone, and ReflexStatus.Found and NotFound. Old members like Contralateral, Continuous, Normal and Decay probably no longer exist, so this file must move to the new values too or it will not build. I map Contralateral to Contra and Continuous to PureTone. For status I keep the existing sense: ReflexDetected == 0 gives the first value (now Found) and anything else gives NotFound. Whether 0 really means "detected" on this device still needs a look against its format. A test should feed a record with a known serial and confirm that this serial is what reaches the license check. It should also pin down the enum values emitted for a reflex line and its curves.